PanelMissionController opens four modals: the outing monitor, the panel mission hint, the reward receive modal and the complete-reward modal. It passes a named boolean argument to ModalMonoManager.Open that probably does not match any parameter name on that method. As a result this class will not compile, and the panel mission screen cannot show these modals. These four calls should build again and open each modal with the same boolean set to true, which the manager treats as showing the shadow behind the modal. The callbacks that fill in each modal must keep working as they do now.

Each of the four calls today looks like ModalMonoManager.Open(new DisplayOption(path), callClearPage: true, delegate(ModalController ctrl) {...}). The delegate casts ctrl to the specific controller: OutingMonitorModalController, PanelMissionHintModal or PanelMissionReciveModal. It then fills it with the mission data, hint text, title or reward items. The convenience overload being added to ModalMonoManager forwards to Open(option, true, callback), so the second parameter is a bool. In C#, a named argument must match a parameter name exactly. Since the intended name appears to be isShadow, callClearPage probably no longer resolves and is a compile error. Nothing about the value is wrong. Every site wants true.

I rename the argument to isShadow: true at all four sites. I could drop the name and pass true by position, but the name documents what the flag does at the call site. Once the names match, the compiler also checks that true goes to the right parameter. I could also move these calls onto the new two-argument overload, which defaults the flag to true. I won't, even though that overload returns the three-argument form's result directly and so behaves the same when called as a plain statement. Keeping the explicit three-argument call changes only the argument name.

Runtime behaviour should not change, since the same value reaches the same parameter. I still need to confirm that isShadow is truly the parameter these sites meant. If callClearPage once described separate page-clearing behaviour, these modals might now look different. Other classes that pass callClearPage probably break the same way and need a search. The OpenMessageModal default for btnType is a separate change in the manager and doesn't affect this class. For testing, first the project must compile. Then each of the four modals should open with a shadow, and each callback should get a controller of the expected type.